The N-series camera driver cannot tell how many HTTP video streams are already open to a given camera, and it has no way to check or change whether the camera's RTSP server is switched on. Before it picks between HTTP and RTSP for live video, it needs both. It should count the live HTTP streams to the same address and port. It should read the RTSP on/off setting, telling "off" apart from "this camera has no such setting", and it should be able to turn that setting on or off.

Today HttpSource sends its stream parameters and sets curState to StreamState.Added, then raises OnCameraStreamStateChanged. Nothing records that the source exists, so no code can ask how many streams are open to one device. I'll keep a static list of HttpSource instances, guarded by a lock on the list. A source joins the list only when it reaches Added, so attempts that fail before that point are never counted. I won't remove entries on each stop path. Instead, the counting method drops every source whose curState is Stopped before it counts. That keeps the bookkeeping in one place. It does depend on every way a stream ends setting curState to Stopped, and I still need to check that, or dead sources will pile up and inflate the count.

The count matches a source's connectingParams ip and port against device.conString. Two cameras behind one IP on different ports therefore stay separate.

For RTSP I'll reuse GetWebRequest, with an empty proxy and basic authorization, and wrap it in CameraResponse against the param CGI. Reading uses action=list for General.Network.RTSP.Enabled and looks up the key in lower case as "root.general.network.rtsp.enabled". If the key is missing, isEnable comes back false, which means the camera has no switch. Only the value "1" counts as enabled. Writing uses action=update with 1 or 0. A small helper builds the base address and leaves out the port when it is 0 or 80.

Tests should check four things. The count rises after a stream starts and falls once it stops. A device without the parameter gives false with isEnable false. A device with it set to "1" gives true. Setting the value sends exactly one update request containing General.Network.RTSP.Enabled=1 or =0. The loopback N-series stub probably needs that parameter added first.